After "Datei › Datenbank leeren" confirms twice and empties the database, the remedy tree comes back empty, but the Favoriten menu still lists the favourites that were just deleted. Those entries point at rows that no longer exist, so picking one can act on stale data or fail. After emptying the database, the favourites menu should show only its normal fixed entries, just like the tree shows no remedies. We also need an end-to-end test: insert test data, mark a favourite, save, empty the database, and check that the menu, the tree and the saved file are all empty.

The delete-database handler in frmMain runs DELETE statements against KoerperTeile, FavFolder, Medikamente and the other tables. It then clears the in-memory dataset with _clsdbRep.Clear(), reloads it with FillDSREPT() and calls RefreshTreeView(). Its comment claims nothing on screen still refers to deleted rows, but that only holds for the tree. The favourites dropdown is built separately and nothing rebuilds it here, so its items outlive the FavFolder rows they came from.

The handler already rebuilds the tree from the freshly filled dataset, so the natural fix is to rebuild the favourites menu from that same dataset in the same place. InitFav() does this already, and I will call it after FillDSREPT() and before RefreshTreeView(). It has to come after the refill so it reads the emptied tables. I will not remove the individual menu items by hand, because that would duplicate InitFav's logic and miss whatever fixed entries it adds. I also need to check that InitFav clears the existing dropdown items before adding new ones; otherwise calling it a second time would duplicate the fixed entries. I will update the comment so it names both the favourites menu and the tree.

The test walks the whole user path. It inserts three test remedies through the test-data dialog and asserts the names Med00001 to Med00003. It also asserts that every remedy has Leitsymptome and Symptome rows. Then it adds the first remedy as a favourite and waits for the menu to reach four items. It saves and waits for HasChanges to go false. Next it triggers the delete, answers the two confirmations and the "Keine Medikamente gefunden!" notice, and waits for the tree to be down to its root node. The key assertion is that the favourites menu drops back to three items. Rereading the file then confirms that all six tables are empty.